The task-list query builder keeps the type filter for the WHERE clause in a local called `name`. The name is misleading because the query also selects several NAME columns (staff, client, job, supplier). A reader can easily think the variable holds a person's or entity's name rather than a SQL fragment. The variable should get a name that says it holds the task-type condition. This fits the related tidy-up of poorly named locals elsewhere in the task code. Query text and behaviour must stay exactly the same.

Right now a string local called `name` starts empty. When TaskType is anything but "All", it is set to either " T.PlanID>0" for "Job Plan" or " TaskType = @TaskType" for every other type. It is then joined after "WHERE " and before WhereClause to build SQLcom. On the "All" path it is never assigned and never read. The trouble is that `name` looks like data. The same SELECT aliases S.NAME, NA2.NAME, J.NAME and NSU.NAME, so a maintainer scanning the concatenation could take it for a column value rather than a clause. I plan to rename it `strTypeClause`. The `str` prefix matches the Hungarian-style names I'm using in the related renames, such as `strSQL`, `dtRemindTime` and `intTaskRefID`, and "TypeClause" says what it holds.

I considered restructuring the branch so the clause is built inline, or moving the type condition into WhereClause. Both would change the shape of the SQL string or how callers compose filters, which is more than a naming fix should risk. So this stays a pure rename: the declaration, both assignments, and the one use in the WHERE concatenation. The spacing stays as it is, with the leading space in each fragment and the " " before WhereClause, so the generated text is identical.

No other code should refer to this local, since it is method-scoped. It is still worth a quick search of the method for any other stray use. A test should check that the SQL produced for "All", "Job Plan" and an ordinary type such as a call is byte-for-byte the same as before. It should also check that @TaskType is still bound only on the non-"Job Plan" path.